Some local variables in the uninstaller code use snake_case names, such as full_line, needs_admin and event_name. That clashes with the camelCase used elsewhere in the C# code. The job runner has the same problem, with terse names like hc, pth and up_files. Rename these locals to follow the project's naming conventions so the code reads consistently and the intent is clearer. Behaviour must not change.

In Uninstaller, three locals break the C# camelCase convention. The first is full_line, the quoted command line returned when the run is not silent. The second is needs_admin, the second element of the tuple from RunLocal, which decides whether to fall through to elevation. The third is event_name, the generated "Local\Sweep-stop-" name. It is used both to create the EventWaitHandle and as StopEvent in the helper request. I rename them to fullLine, needsAdmin and eventName. Each is purely local, so only the places inside the method that use it change. eventName matters most: the handle constructor and the request must keep getting the same string. If I miss one of the two, the method would not compile, since the old name would no longer be declared.

The same cleanup applies in Job. There the field hc becomes _db, matching the underscore prefix already on _waiting. pth becomes pointNote, since it holds the restore-point message. up_files becomes elevatedFiles, which says these are the leftovers sent to the elevated helper. Every use of each name has to move together: AddHistory, UpdateHistory, the Outcome reset loop, the HelperRequest Items and the result loop. I am not renaming tuple fields, request properties or anything serialized, so nothing outside these methods can observe the change. A test does not need new behaviour. The existing uninstall and leftover-removal paths should pass unchanged. That includes cancellation reaching the elevated helper through the stop event.